The viking bag's token animations still build their start and end poses with the old JalvelorTransform type. The shared transform helper is being renamed across the project, so this class has to follow or it will stop compiling. The bag's tossing and returning animations should keep exactly the same position, random rotation and scale behaviour under the new name.

VikingBagBehavior builds pose values in two places. In the first method it makes a destination pose from localPos, a random rotation made of quarter-turn multiples about the up and forward axes, and the token's localScale. It also makes an origin pose from localPosOrigin and the token's current localRotation and localScale. Both go into AnimationActionManagerBehavior.Instance.AddTimedActionSequence. The second method makes only the destination pose the same way. Every one of these uses JalvelorTransform. The transform helper is being renamed to OrtusTransform across the project, so these references have to move with it.

The constructor takes (position, rotation, scale) in that order. The simplest fix is to swap the type name in place and keep those arguments as they are. I could add a type alias so the old name still resolves, but that leaves the old name alive in the code, and a plain rename is cleaner. I still need to check that OrtusTransform keeps the same constructor signature and the members the animation delegates read. A search of the whole project for leftover JalvelorTransform uses is worth doing too. Whatever tests exist should show that the tossed token ends at the same position, rotation and scale as before.